Parsing numbers with a culture currently fails on negative values: "-1.5" comes back as 0 instead of -1.5. Separately, when deriving a display format from a number's text, a comma used as the decimal mark is ignored, so "3,125" gets "F0" instead of "F3". Both should handle these inputs correctly.

The overload stringToDouble(string, CultureInfo) forwards to the style-taking overload with NumberStyles.AllowDecimalPoint only. That style rejects signs, so any negative value gives 0, which silently corrupts data rather than failing loudly. I add NumberStyles.AllowLeadingSign to the style. I deliberately do not switch to something broader like NumberStyles.Float or Number, because thousands separators and surrounding white space should still be rejected. " 2" still gives 0 and "1,000" stays rejected, and the comment needs to say exactly that. Trailing signs also remain unsupported.

Further down, the loop that decides the "F" format only treats '.' as the decimal point. That is wrong for comma-decimal cultures, so I also accept ','. The catch is that this method takes no culture, so a comma used as a thousands separator, as in "1,000", would now count as a decimal mark. That probably needs a look at the callers. Tests should pin down "-1.5" → -1.5, " 2" → 0, and "3,125" and "3.125" both → "F3".